Across the TCC domain project, many files carry using directives for namespaces they no longer reference, such as engine, titrator entity and service, exception, equipment validation and device namespaces. This clutter produces analyzer warnings and hides the real dependencies. The aim is to tidy the imports without changing any behavior.

In the aggregate file under ComponentCalibrationDetails.Aggregates, the header imports NorreRo.Common.Domain.Engines, Titrators.Common.Entities, Titrators.Common.Services, Titrators.Exceptions, and the TCC ComponentCalibrationDetails.Entities and TCC Engines namespaces. The body probably doesn't use any of them anymore, likely left over from earlier refactors. The real references appear to be to Hardware.Specifications, Titrators.Common.ValueObjects, Titrators.Extensions, the validation namespaces including the ValidationStateBuilder alias, and Candidates. I'll keep those and drop the rest. Sibling domain files get the same cleanup: equipment Assertions, Providers and Validation imports, Device, Options, Validation.Logic, and similar.

I'll remove only the directives and leave declarations and code as they are. One edge case is extension methods. If a removed namespace supplies an extension method the code calls, the build breaks, or a different overload gets picked without any error. The ValidationStateBuilder alias exists to resolve an ambiguity, so it stays. For verification, a clean build and the existing domain tests should be enough. No new test is needed.